The animation player keeps its own private helper that calls a callback only when it is non-null. Other small utilities like this are also duplicated across the library. The player should use the library's shared callback-invocation helper so there is one way to fire optional callbacks. Its behaviour on inactive objects and at animation end must not change.

Right now the player fires nextCallback and endCallback through a private static _Invoke, which does nothing when the callback is null. On an inactive object it calls both at once and returns. Otherwise the coroutine waits one frame and then fires nextCallback. When isCheckAnimationFinished is set, it then loops while the Animator exists, is enabled and _IsPlaying reports the state still running. After that it clears _playing and fires endCallback. I'm replacing every _Invoke call with CallbackUtil.Run and deleting the private helper. Elsewhere in the library duplicated ListUtil overloads and an inline RethrowIf body are being folded into shared versions in the same cleanup.

CallbackUtil.Run still needs a look to confirm it tolerates null the same way; callers routinely pass no callback. The order of calls must stay the same: nextCallback before endCallback on both paths, and _playing cleared before endCallback. A test should play on an inactive object with null callbacks and expect no exception. It should also check that both callbacks fire, in that order, on both the inactive path and the coroutine path.